Two faults in the biometric form need fixing. First, after the form is closed and reopened in the same MDI parent, GetInstance still hands back the old, closed form instead of the new one. Second, pressing Start with an empty device list and no reader attached fails when it tries to select the first entry. Instead it should report that no device is selected. Regression tests should cover both cases.

GetInstance caches the active MDI child in the static UiMainBIO, and FrmBIO_FormClosed only resets `aberto`. After the form closes, the cache keeps pointing at the disposed form, so any caller gets a dead instance. I can clear UiMainBIO in FormClosed. The first call made after reopening then re-reads the new active child. That is simpler than having GetInstance check IsDisposed, and it matches how `aberto` is already reset. In btnIniciar_Click, when the list is empty the code calls ProcurarHamster and then sets SelectedIndex = 0 without checking. If no reader is found, that assignment throws. I need to guard it with Items.Count > 0. The open/capture path should then end with "Nenhum dispositivo selecionado" in lblStatusCaptura, and that is the text the test will expect. I still need to confirm that this path produces that message.

For tests, the helper needs a Reabrir that closes Frm and builds a new FrmBIO on the same parent. The test then asserts that GetInstance returns the new form and that it lists "Hamster (ID:00)". For the no-reader case I point NBIO_DEDO at a missing file, clear the list, press Start and check the status text. The variable is restored in a finally block so the later capture steps still see a reader.